The services on the `BingoPop` singleton are being renamed to use the `m_` prefix, and the time service is now exposed as `m_time`. `MigrationController` still reads `BingoPop.Get().time`, so it no longer builds. It needs to use the renamed member and keep recording migration completion times exactly as it does today.

`MigrationController` runs each migration. When `Run` returns true, or when the migration throws, it writes the current UTC time as a string into a trait on the migration inventory item. The trait is keyed by `migration.reference()`. That timestamp comes from `BingoPop.Get().time.UtcNow()`, and the accessor is being renamed to `m_time` across the codebase. It is the same rename that theme, offer, distributor and jackpot code are getting alongside `m_rewardGroups` and `m_networkStatus`. I will rename the accessor at both call sites and nothing else.

I do not want to add a compatibility `time` property on `BingoPop`. That would keep two names for one service while every other caller moves over. The success path and the catch path should stay exactly as they are. A failed run still writes nothing and so is retried on the next call. A throwing run is still marked done and logged. A compile check, plus a test that a successful migration stores a timestamp trait, covers this.